When a mission is restored from a saved file, the main window's data display is built by its own inline code. Its behaviour has drifted from what a live logger read shows. A logger type other than DS1921 or DS1923 gets no temperature graph. The mission sample count, minimum, maximum and average are never shown for restored data. The Close, graph display and "Check for updates" controls also appear to do nothing when clicked. Restored data should show the same lists, graphs, alarm boxes and sample summaries as live data, and those controls should respond.

Today the file-restore routine reads the file and then fills the whole display itself. For a DS1921 it shows the histogram panel, draws the temperature and histogram graphs, and works out TempResolution from the spacing of the first two histogram bins, or 1.0 if there are none. For a DS1923 it draws the temperature and humidity graphs. DoTempGraph is called only inside those two branches, so any other button type ends up with temperature readings in the list but no temperature graph. After that come two long If/Else blocks for the temperature and humidity alarm group boxes. Nothing fills the temperature or humidity sample panels.

The live path in the other partial class already has ShowButtonInfo, which sets up the alarm boxes through ShowAlarmBox. I want restored data to go through the same display code so the two paths stop drifting. I will move the display part into a ShowMissionData routine that works only from what iButton holds. It resets the list boxes, fills the histogram or humidity lists, calls DoTempGraph once after the type branch so every type gets it, and fills the temperature log and alarm list. It then sets both alarm boxes through ShowAlarmBox and fills the sample panels through ShowSamples. Humidity samples are formatted as "0.0" plus a percent sign. I still need to check that ResetListBoxes and ShowSamples exist with the signatures I am using, and that ResetListBoxes does not clear anything the restore path set just before.

The TempResolution calculation stays in the restore routine and runs before the display call. It describes the loaded data, and ShowMissionData should be able to display data from any source without changing it. The restore-only labels stay in the restore routine too: the "(Restored From File)" title, the "FILE DATA" status, the culture-formatted start date and the custom description. So does the AddHandler on cbButtons, which has to come after the combo reset at the top.

The alarm status rules must not change. For temperature on restore, "ALARM" still means at least one TempAlarm line was loaded, so I pass TempAlarmLog.Count > 0 as the alarmed flag. ShowButtonInfo passes the LowTempAlarmed/HighTempAlarmed flags instead. For humidity, the restore path keeps reading LowHumidityAlarmed Or HighHumidityAlarmed rather than a line count. The limit texts stay as before: TempString for temperatures and CStr plus "%" for humidity. The humidity box is still set up only for a DS1923.

Separately, btnGraphDisplay_Click, btnClose_Click and CheckForUpdatesToolStripMenuItem_Click have no Handles clause. Unless something else attaches them, clicks do nothing, so I will add Handles for each control. I need to confirm nothing else also wires them, or the handlers would run twice. The local i moves into ShowMissionData because only the loops there use it.

Tests should restore a DS1921 file with bins at 20.0 and 20.5 and check a resolution of 0.5 and a filled histogram list. A DS1921 file with no histogram lines should give 1.0. A DS1923 file should show the humidity panel, humidity samples with a percent sign, and a humidity box driven by the alarmed flags. A temperature box should read ALARM only when TempAlarm lines exist and ON when alarms are enabled without events. A type that is neither DS1921 nor DS1923 should still draw the temperature graph. Close should close the form.